The feedback dialog has two problems. Dragging the window sometimes throws, because the mouse handler tries to move the window even when the left button isn't held (for example on a right click). Also, when feedback is submitted, the category, content and email text reach the native reporting call without a terminator. Native code may read past the end of each string, which can garble or corrupt the report. Clicks should never crash the dialog, and the submitted text should arrive intact.

The mouse-down handler closes popupContentEmpty when needed and then always calls this.DragMove(). WPF's DragMove throws InvalidOperationException unless the primary button is down. This handler probably fires for any mouse button, so a right or middle click crashes it. I'll guard the call with e.LeftButton == MouseButtonState.Pressed and keep the popup closing outside that guard. That fixes the cause instead of wrapping the call in a try/catch and hiding a predictable failure. A test should check that a non-left mouse-down closes the popup and doesn't throw.

In the background task, each string is turned into UTF-8 bytes with Encoding.UTF8.GetBytes, pinned with GCHandle.Alloc, and passed as a raw pointer. The native side almost certainly treats these as C strings, and nothing in the byte arrays ends them. Appending "\0" before encoding adds one zero byte, so each buffer carries its own terminator. This is simpler than allocating unmanaged memory by hand, and it keeps the existing pin-and-free-in-finally pattern. Edge cases: if info.Content or info.ReportEmail is null, concatenation turns it into just the terminator, so an empty C string arrives instead of GetBytes throwing. Content that already contains a NUL will cut off early, which is probably acceptable. I still need to check the native declaration to confirm it expects NUL-terminated UTF-8 and not a separate length argument. A test should confirm each buffer's last byte is zero and that non-ASCII content round-trips.